The GUI controller script is hard to read. Calls such as Instantiate, Destroy, Invoke, CancelInvoke and IsInvoking carry redundant qualifiers like UnityEngine.Object., base. and explicit generic arguments. A temporary variable exists only to hold a progress-bar offset. The health border tint lives in a variable named white, although it is never white. I want this file, and the similar MonoBehaviour scripts across the project, tidied into plain idiomatic Unity C# with names that say what they hold. Behaviour must not change at all: same timings, same colours, same progress display.

GUIController derives from MonoBehaviour, so Instantiate and Destroy are inherited from UnityEngine.Object, and IsInvoking, CancelInvoke and Invoke are inherited members. The file still calls them as UnityEngine.Object.Instantiate<GameObject>(...) wrapped in extra parentheses, UnityEngine.Object.Destroy(...), and base.IsInvoking / base.CancelInvoke / base.Invoke. None of these qualifiers changes which method runs, because there are no overrides or local shadows that would make them necessary. That is worth a quick check in the class before dropping them. The generic argument on Instantiate is inferred from m_AutoImagePrefab, so writing Instantiate(m_AutoImagePrefab) still returns a GameObject and assigns cleanly to m_AutoImage.

In the progress update, the local x only carries rect.width * val into m_AutoImageLocalPosition.x, so I fold it into the assignment. The value stays unclamped, and the existing comment about that still holds. In the health border method the Lerp runs from red to black by healthRatio, alpha is set to 0.5 and the result is passed to ColorBlend, yet the variable is called white. I rename it to borderColor. The arguments and the blend call stay exactly as they are.

I'm deliberately not going further. I could replace the string-based Invoke("AppearGUI", 3f) with nameof or a coroutine. I leave that alone because it would touch timing semantics: the pause and resume path relies on IsInvoking and CancelInvoke by name, and re-queues with a fresh 3 s delay. I also keep the leftover print("Yes") in PauseAppear. Removing it is a separate decision, not a readability rename. The same style cleanup applies across sibling scripts: Gun, FreezeGunBullet, Vehicle, DangerDevice, Carrot, Bomber and HealthBar. There, base. prefixes, some this. prefixes, casts on Instantiate and vague names like obj, num and component go, so the codebase reads consistently.

Nothing here should alter runtime behaviour, so a test or manual check should confirm the following:
- The auto image is still created once, parented under the main progress bar with its local scale.
- It is still destroyed and nulled when the GUI hides.
- Pausing while AppearGUI is pending still cancels it, and resuming re-invokes it after 3 seconds.
- The progress text clamps to 0–100% while marker position and fill follow val.
- A health ratio of 0.5 still yields a half-opacity dark red border.